The Push button in the worktree detail view fails to send commits to the remote. The sync service calls the git engine with no branch name, but the engine assumes it always has one and builds a push command around it. The button should push the currently checked-out branch to its upstream, so a new local commit shows up on the remote branch.

Today PushAsync and ForcePushWithLeaseAsync always build the refspec by prepending "refs/heads/" to branchName. When the caller passes null, that gives a bare "refs/heads/" refspec, which is not a valid branch, so the push is wrong or fails. The third push path collects its arguments into a list and always appends branchName after remoteName, so a null there also lands in the argument list. The sync service behind the detail view's Push button passes no branch name, and I want that case to mean "whatever is checked out".

For the two refspec-based methods I push "HEAD" when branchName is null, and keep the explicit "refs/heads/…" form when a name is given, so existing callers that name a branch behave as before. In the list-building path I add the branch only when it is non-null. That leaves git to work out the target from the remote and its configured push behavior instead of inventing a refspec. PushSetUpstreamAsync still needs a real name, so I leave it alone. The test should set up a bare remote with an upstream, add a commit, run PushOrPublishCommand, and check that NetworkError stays null and that the remote's main shows "second" as its latest subject.